Showing glyphs for a table that never got a glyphs-per-line number, such as the selected command's table, currently throws an ArgumentOutOfRangeException from InitializeCells. Such a table should instead lay its glyphs out one to a line. A negative count must still be rejected, and an empty table must still accept zero per line.

Right now InitializeCells throws ArgumentOutOfRangeException when glyphsPerLine is negative, and also when it is zero while the glyphs array is non-null and non-empty. Zero is only allowed for an empty or null set, the case where the table is cleared on dispose. A table that is never assigned a per-line count, probably the one showing the selected command, keeps zero and then gets glyphs, so it hits the throw. I could make every caller pass a count, but those tables have no natural width. Handling it here, by treating zero with glyphs as one per line, covers all such callers at once.

I'll split the guard so that only a negative value throws. Zero with glyphs becomes 1 before it is stored in this.glyphsPerLine, so later layout and AddGlyph see the normalized value. Zero with no glyphs stays zero, and I'll update the doc comment to describe this. Tests should check that glyphs given zero per line produce one glyph per row, that an empty table keeps zero, and that -1 still throws.